When the salary of an offer changes and the player's choice is recalculated, the result is not the same as a fresh evaluation of the same offer at the new salary. The annual raise is counted a second time, the running score keeps the old salary's points, and a "salary too low" refusal from the old salary can stay even after the raise fixes it. A capped criterion can also give more than its 60-point maximum. Renegotiated offers must score and be refused exactly like a new offer with the same terms, or players accept or reject them wrongly.

ReCalculerPointsApresChangementSalaire takes _totalSalaire and _valeurSalaire off _interetPourLeContratTotal and _interetPourLeContratValeur, then calls EvalSalaire again. But the annual raise block also adds 25 to the total and its temp to the value, and nothing undoes that. Each recalculation with a nonzero Augmentation_annuelle counts the raise once more. calcul is never reduced either, though the salary and raise points probably go into it during EvalSalaire, so it drifts upward. And a RaisonRefusSalaireTropBas added to _raisonsRefus by the old salary stays there while EvalSalaire may add a new one, so the refusal list grows or keeps a reason that no longer holds.

My fix is to remember what the salary pass contributed. I'll keep _valeurAugmentation and _totalAugmentation next to the salary fields, set where the raise adds its 25 and its temp. I'll also keep _refusSalaire, the last salary refusal added. All three places that add a RaisonRefusSalaireTropBas will store it through that field. The Byte clamp to 0..240 is left alone. The recalculation then takes the salary and raise parts off both interest totals and off calcul, sets the raise fields to zero, removes the stored refusal by reference if there is one, and calls EvalSalaire again. I could rebuild the whole choice object instead, but callers hold on to this instance and the method exists to redo only the salary-dependent part. Undoing exactly what was added keeps that design and touches nothing else. If the raise is zero, or the block is skipped, the fields stay at 0 and the subtraction does nothing. If no refusal was added, the field is null and nothing is removed.

While comparing fresh and recalculated offers I also found a separate error. In the criterion worth 60 in the total, the value adds temp > 60 ? temp : 60. That takes the larger value, so it can give more than its maximum and never less than 60. It should be the smaller, to match the 60 added to the total. This changes scores for every offer, not only renegotiated ones, and it is wanted.

Also, evalStatut is called without checking niveauMoyenEquipePourRecrutement. When that is null, which probably happens for some teams, evalStatut probably fails. I'll call it only when the level is set.

The test should build an offer at one salary with a nonzero raise, create the choice, change Salaire, and call ReCalculerPointsApresChangementSalaire. It then compares InteretGlobalNonArrondi to a new ContratChoixJoueurSimple built on the changed offer, to several decimals. It must also check that RaisonsDuRefus.Count is the same for both. Going from a low salary to a higher one covers the case where an old refusal has to disappear.